Opening the pending-orders screen with a list of master order IDs fails. A comma is appended to the ID list before it is split, so the final entry is always empty, and converting it to a number throws. The orders should load without an exception, whether or not the list already ends in a comma.

Right now the code appends a comma to StrPendingOrdListMasterIDs and splits it. That always leaves a trailing empty element. The loop runs Convert.ToInt64 on every entry, so the empty one throws. The comment already says the last pass throws, and if the list already ended in a comma there would be two empty entries at the end, not none. Either way the load fails after the real IDs are processed. I can't drop the appended comma without checking what else depends on it, and the index i is advanced per entry to pair each ID with the branch at the same position in StrPendingOrdListBranchIDs. So I'll short-circuit the empty case in the existing condition. That keeps i moving forward exactly as before, so the branch pairing is unchanged.

Checking str != "" before the conversion means empty entries act like the zero or negative IDs that are already skipped. Whitespace-only or non-numeric entries would still throw, so this handles empty entries only. A test should load a list such as "5,7" and one ending in a comma. Both should load orders 5 and 7 with their matching branches and raise no exception.